The drawing code for the sky view carries clutter that makes it harder to read than it needs to be. The label placement calls for object names, orientation labels, constellation names and planet names wrap their coordinates in explicit float casts that add nothing. The filters that keep only constellations and planets above the horizon pass a constant string through a formatting call with no arguments. I want this tidied so the intent of each line is plain, with rendering and filtering behaving exactly as they do today. Similar tidying is happening in neighbouring files.

The label code works with `ptC`, a `Point` that `GetCoordonnees` returns, so its `X` and `Y` are ints, and `szF`, a `SizeF` that `MeasureString` returns, so its `Width` and `Height` are floats. An expression such as `ptC.X + 1 - szF.Width / 2` already promotes to float because of the float half-width. The `(float)(...)` wrappers in the `DrawString` calls for `row.LibObjet`, `LibOrientation`, `row.Constellation` and `row.LibPlanete` therefore change nothing. Some arguments have no float in them, like `ptC.Y + 8` and `ptC.X + 10`, but an int converts implicitly to float. The `DrawString` overload that takes a string, font, brush and two floats is still the one chosen, so every label lands at the same pixel as before.

The two filter builders, `GetViewNomConstellation` and `GetViewPlanet`, set `dv.RowFilter` to `String.Format("HauteurRad > 0")`. With no arguments and no braces in the text, the format call returns the literal unchanged. Assigning the literal directly gives the same filter and drops a call that makes a reader look for placeholders that are not there. I am not turning the threshold into a constant or a parameter. Nothing asks for that, and it would go beyond a tidy-up.

I could rewrite the label placement more deeply, for example by building `PointF` values or a small helper that centres text on a point, since the centring arithmetic repeats. I am holding back. Those would be structural changes that deserve their own review. This pass should be a pure readability change that anyone can check line by line. The edge case worth a thought is integer arithmetic. If any removed cast had been the only thing forcing float division, dropping it would quietly truncate. In each spot the division involves `szF.Width` or `szF.Height`, which are already floats, so no integer division appears. The same holds for the planet label's `ptC.X + 10`, which is exact as an int either way.

No callers change, since every method keeps its signature. The related edits in other files follow the same spirit: a stray semicolon, a redundant double cast, a boolean comparison chain that collapses to `B1 && B2 && B3 && B4`, and inlined grid column creation. They need no coordination with this file. For tests, the useful check is that a rendered frame with known objects, orientations, constellations and planets places each label at identical coordinates. The two views should still return only rows whose `HauteurRad` is greater than zero, which excludes a row at exactly zero as before.